The English customer display is a separate, complete copy of the Chinese CustomerScreen window. It duplicates the whole layout and keeps its own set of value labels. Any fix to one screen has to be repeated by hand in the other. I want one shared window implementation where only the title and row captions vary by language.

CustomerScreen's parameterless constructor sets the title "顾客显示". It builds the borderless 800×600 white form and creates the six value labels through value(). It then lays out six caption labels from a local captions array. EnglishCustomerScreen repeats all of this line for line: the same fields, the same value() helper, the same positions and fonts. Only the strings differ. So the cleanest fix is to move the varying parts, title and captions, into a protected constructor on CustomerScreen. The existing public constructor chains to it with the Chinese strings, so current callers see no change. EnglishCustomerScreen then derives from CustomerScreen, passes its English strings to base, and drops its own copies of the fields and value().

The captions array has to keep six entries in the expected row order, because the value labels are fixed at rows 0–5. The caption loop runs over captions.Length. I keep it protected rather than public, because only subclasses should pick captions. EnglishCustomerScreen needs its own singleton, so it keeps a static getInstance marked new to hide the base one. I should probably still check whether any code relies on the English screen not being a CustomerScreen. A test should check that both screens keep their correct titles and captions, and that the English singleton is recreated after it is disposed.